The magic array intensify check reports missing materials only when the player holds exactly as many items as they are about to use. A player short on materials can still be told they can upgrade. The check should compare against the material amount required for the level.

Today ArrayCanIntensify takes the item count for info.usMaterialID, subtracts use, and returns eMagicState.Metiral only when the result is exactly zero. With a count of 3 and use of 1, the remainder is 2 and the check passes whatever the level needs. A count below use gives a negative result, which also slips through. The check ignores info.usMaterialNum, so the required quantity per level never enters into it. I'll change the comparison to "count minus use is less than info.usMaterialNum". That uses the configured requirement and also covers the negative case.

The earlier early return for m_MagicArrayLevel == 0 stays first. The MaxLevel check after it stays as it is too, so Metiral still takes precedence over MaxLevel. A test should check a count exactly equal to usMaterialNum plus use, which should not report Metiral, and a count one below that, which should. Callers that pass a nonzero use probably need a look to confirm they mean "reserved items".